Two members of TournamentScheduler still have unreadable names: the pairing counter written to the pairings export as `ckd`, and the cached placing filter `dev`. Other files are moving the same pairing field to a new name, so these references need to follow. The members should read clearly and match the rest of the class. Export output and filter behaviour must not change.

Right now the pairings export builds each line from the position plus one, the two player names, TotalPoint, `pairing.ckd` and Group4. The filter routine returns its cached result only when the doubles flag, race, placing, sort and level all equal the stored values. Placing is compared to and saved in `this.dev`. Neither name says what it holds. In the ranking code the pairing field is now called Wins: it first holds the old Pos, then becomes the movement value or 9999. The placing cache sits next to fields with plain names like LastFilterType, LastFilterSort and Division. Because the field declaration is renamed, the old `ckd` reference will not compile, so this file has to move along with it.

This is only a rename. I keep the format string, the column order and the five-way equality check exactly as they are, so the exported file and the cache hit rule stay the same. I still need to search the rest of the partial class for any other use of `ckd` or `dev`, and change the place where the placing field is declared. A test should check two things. First, a pairings export produces the same bytes as before. Second, calling the filter twice with the same arguments takes the cached path, while changing only the placing forces a rescan.